The action bar's ability buttons show only "Skill 1", "Skill 2" and "Skill 3", so a player cannot tell what the selected marine's abilities are, what they cost or what they do before pressing one. Talents already get tooltips that refresh when the selection or costs change. Each ability slot should show the same kind of up-to-date tooltip, with the ability's name, cost and description.

RefreshActionBarTooltips currently only hands the selected marine to the talent tooltip component through SetCurrentMarine. The ability slots get no text at all, because nothing holds a reference to per-slot labels. I'll give GAME_MAIN a public array of UnityEngine.UI Text, one entry per ability slot. The scene builder creates a label under each ability button and fills the array. That keeps the wiring explicit instead of looking labels up by name at runtime. Because the refresh already runs whenever talents, abilities or costs change, extending it is the natural spot. A separate refresh path would need its own callers kept in sync.

In the refresh, I take the selected unit's UnitAbilities. For each slot index I ask UnitClass.GetUnitAbilitySlotType(i) for the ability, then write name, cost in parentheses and description into the matching text. The guards matter. There may be no GameController or no selected unit, or the unit may lack UnitAbilities, or the array may be unassigned. In any of those cases the loop simply doesn't run and the old texts stay. I still need to check that GetAbilityName and GetAbilityCost handle an empty Null slot sensibly. A test should select a marine and check each label's text. It should then change a cost or slot, refresh, and confirm the labels update, and confirm nothing throws with no selection.